The room module no longer builds against the current protocol types. In `Pb.NewRoomPattern`, several room patterns now have an `Nrp` prefix: SingleLive, SingleLiveVsn2, SingleLiveOneChair3, Personal, Intimate, Auction, BigShot and others. The view-model factory and other room code still use the old names. Every room pattern should compile and open the same view model and layout it did before, so users see no change.

The factory switches on `Pb.NewRoomPattern` and returns a view model for each case. SingleLive gives `SingleLivePatternViewModel`, Personal gives `PersonalPatternViewModel`, Auction gives `AuctionPatternViewModel`, and so on. BigShot first checks `roomBaseInfo.BgCustomGiftRoomInfo.IsShowBgCustomGift` before choosing `BgCustomPatternViewModel`. The enum now names these members `NrpSingleLive`, `NrpSingleLiveVsn2`, `NrpSingleLiveOneChair3`, `NrpPersonal`, `NrpIntimate`, `NrpAuction` and `NrpBigShot`. The old case labels therefore no longer resolve. Other members keep their names, including LoveParty, Connect, MateLive and MosbaLive. It is unclear why only some gained the prefix, so I rename exactly the members that did and leave the rest alone.

I only change the case labels. I could add aliases or casts to int to keep the old names working, but that would hide the mismatch and split the code across two naming schemes. The branch bodies stay as they are, including the BigShot custom-gift check and the CarnivalParty case mapping to `BlindDateViewModel`. I should still confirm that the renamed members keep their numeric values. Otherwise the rooms the server sends would silently reach a different case.

Other code uses the same names and has to follow. That includes:
- the polestar card rank scale check for BigShot
- the PK talent-room check on SingleLive
- the blind-date genie gate
- the clan NormalClub conditions
- the pattern-to-visibility and pattern-to-image converters for CloudDisco and SendOrder

`FenverelPb.ConfigType.ConfigIntimate` has gone the other way and become `Intimate`. A project-wide search for each old name should find any uses I haven't fixed. A test should check that each renamed pattern still produces the same view model type, including both BigShot outcomes.